A Twitch Plays vote can end on the wrong option. When a viewer switches their vote from the leading option to a third option, the lead does not pass to the option that is now ahead. The vote should always go to whichever option actually has the most votes.

When a vote is cast, the handler compares only the option just voted for with the current `winningIndex`. It moves the lead only if that option now has strictly more votes. That misses a voter who leaves the leader. Take 2–2 between "Ogres" and "Spine Pass". Ann moves from Ogres to "Reroll", leaving Ogres and Reroll at 1 each. Reroll does not beat Ogres, so Ogres keeps the lead even though Spine Pass has 2. Spine Pass is not looked at on Ann's move because nobody voted for it then. The cause is that a vote can lower the leader's count, and the current check never accounts for that.

I could add special handling for the option the voter left. It is simpler and more robust to rescan every option against the current leader in this branch. The strict comparison starting from `winningIndex` keeps the existing leader on a tie. `CurrentWinnerUpdated` should fire only when the leader actually changes. The test should play out exactly that sequence, end the vote with `Update` past its duration, and assert the winner's label is "Spine Pass".